The criteria shown for a grading table come out empty or wrong. The presenter still builds its criterion groups from the old column tagging, with a "Nota" property and a "Calificar" name prefix. Grade-table columns are now grouped by area, and each area has its own DIMENSION column. The criterion list in the view needs to group columns by their area, as the other notebook presenters now do, and must not list an area's DIMENSION column as a criterion.

Right now the constructor walks `_dt.Columns`. It keeps every column that has a "Nota" extended property and whose name does not start with "Calificar". It groups those columns into `_criterios` keyed by the "Nota" value as a string, and creates each group list the first time a key shows up. Each entry is a `Criterio` built from the column's caption and name, with Index 0 and Dimension null. The grading columns now seem to be tagged with "GroupFirst" for their area, not "Nota". The sibling presenter already reads "GroupFirst" where it used to read "TableName" when it recomputes the summing columns. So this filter probably matches nothing, or the wrong columns, and `_view.Criterios` ends up stale.

I'll switch the tag check, the group key and the lookup to "GroupFirst". The exclusion also changes: it now skips columns whose name starts with "DIMENSION", because the DIMENSION column carries the area tag too but is not a criterion. I'll keep Index and Dimension as they are. I'll also keep the string key from `ToString()`, because other code probably reads the keys that way. A test should build a table with two areas, each holding a DIMENSION column and a few criteria, plus one untagged column. It should check that the groups are keyed by area, leave out the DIMENSION columns and the untagged column, and keep the columns in order within each group.